The string table accessors are being reached through a `Localization` namespace that no longer fits where the table belongs. Every caller across the UI needs to resolve the same table under `Resources` instead, so that the launcher keeps building and the avatar head, cosmetics, home and instance pages keep their text and keys.

In `Avatars.Head`, the fallback Steve icon is built by passing two `StringTable` values to `Icons.Themed`. The border frame gets its class through `Ui.Classes` with a third. All three calls reach the table through the `Localization.StringTable` qualifier. The table now sits under `Resources`, so these fully qualified calls have to name the new path. If they don't, the file stops compiling. The accessor names `Cb`, `BW` and `bU` keep their meaning, and only the qualifier changes. I am leaving the sizing, corner radius and the `Load` call for a non-empty uuid as they are.

The same rename runs through the other callers. `CosmeticsPage`, `HomePage`, `ArmorPictures` and `InstanceBackgroundChoice` qualify calls inline, and `InstancesPage` has a `using StringTable` alias that needs to point at `Resources.StringTable`. I'll search the whole project for any `Localization.StringTable` left over. A build is the main check. A quick UI smoke test should confirm the avatar fallback still renders with its class applied.